The affiliate figures miscount conversions. A referral should count as converted only when the referred user's subscription is actually active. Today a subscription that was merely created, and may never have started, also counts. That inflates the conversion numbers affiliates and admins see.

The conversion count joins AffiliateReferrals to Subscriptions on ReferredUserId equal to OwnerUserId. It filters on the affiliate id and on s.Status equal to SubscriptionStatus.Created, then counts the referral ids. That counts referrals whose user only has a subscription in its initial state, which is the opposite of a conversion. The fix is to compare against SubscriptionStatus.Active. The sibling partials of AffiliateService already import BusinessPlatform.Domain.Enums, where the status enums probably live, so this file needs the same using for the reference to resolve.

One edge case: the join yields one row per matching subscription. A user with more than one active subscription would probably be counted twice, and that still needs a look. A test should cover three referred users, one with an active subscription, one only created, and one with none. It should confirm that exactly one counts as converted for the affiliate.